The validation logic for the comm ports settings handles the "ignore cache move" case with an empty if-branch that holds only a comment, followed by an else-if. This is awkward to read and easy to misread. Please simplify it so the intent is obvious, without changing behaviour.

Right now the check after the empty-CacheLocation guard is an if/else-if pair. The first branch fires when the cache location has changed, a move is required and IgnoreCacheMove is set, and it does nothing but hold a comment. The else-if then returns false when the location changed and a move is required. The only way to reach that return is with IgnoreCacheMove false, so the whole construct means one thing: fail when _hasCacheLocationChanged and _isCacheMoveRequired are true and IgnoreCacheMove is not. I'll fold this into a single condition that negates IgnoreCacheMove, and put the "user chose to ignore" meaning into a short comment above it.

The combined condition is logically equivalent to the old pair, so nothing else needs to change. The dedicated data pipe port check that follows still runs in exactly the same cases. Tests should cover the truth table: with the location changed and a move required, the method returns false when IgnoreCacheMove is false and goes on to the later checks when it is true. When either flag is false, the cache check never blocks.